Casting a Person to a number (integer, double, GH_Integer or GH_Number) is documented as giving the age, but it yields the year instead. Downstream numeric components get the wrong value. Person-to-number casts should return the age, and a test should guard this.

In the Person goo's CastTo, each numeric branch (int, GH_Integer, double, GH_Number) sits under a "To Age" comment. Each one assigns target from Value.Age and then immediately overwrites it with Value.Year. The comment even says the last write wins, so every numeric cast really returns the year. The fix is to drop the Year assignments and that misleading comment, so each branch writes Age once and returns true. I am not moving Year to a separate cast type. Nothing says which type would carry it, and the intent of the branches is clearly age.

To pin this down, I am extending Person_TravelsThroughItsParameterAndBack. It gets a component "m = MR N=c.Person D=1" that feeds the person straight into a numeric input. The test asserts that m.N is 39.0, the age, for Ann. I am assuming MR passes N through unchanged when D=1. Whether the fixture's age is 39 and its year is something else depends on PersonCreate's defaults, which I still need to check. The existing Name and Money assertions stay as they are.